The sync module's schedule screen must still open the account upgrade view tagged as coming from a sync job, but it refers to an outdated name for that creator value. It also imports an account command namespace it probably no longer needs. It should build cleanly and keep working.

When the chosen schedule type needs an upgrade, this code builds an UpgradeSettingInfo. It sets EventName to "Upgrade%20via%20schedule", the Creator, and ScheduleType from SelectedScheduleType. It then calls ViewController.Instance.GotoAccountUpgradeView with the info and true. The Creator is currently UpgradeSettingInfo.JobCreator.SyncJob. The JobCreator enum probably now calls that value Sync, so I point the reference at the new name. I could add SyncJob back to the enum as an alias, but that would leave two names for one meaning, so I only update the reference here.

The BackItUp.Infrastructure.Command.Account import looks unused in this file, so I drop it. I still need to check that nothing else here resolves a type through it, and grep the solution for any other JobCreator.SyncJob uses. A test should pin down that the schedule path still passes the sync creator, the same event name and the selected ScheduleType to the upgrade view.